When a firmware or software update job reads a JSON file, string values with spaces do not come back intact, so a firmware file such as "Nova 2 fw.bin" cannot be found. Values should be read exactly as written, whatever the file's indentation.

The update jobs read their JSON files through SC_Util.LoadJSONFromFile before parsing them. That helper probably strips whitespace to tidy up indented files. If so, it cannot tell layout whitespace from the spaces inside a quoted value, so a path like "Nova 2 fw.bin" loses its spaces. The firmware lookup then points at a file that does not exist. I still need to confirm this in SC_Util before changing it. I would rather have the helper return the file text unchanged and leave whitespace to the JSON parser, which already handles indentation. Writing a quote-aware stripper would be extra code for nothing.

The rules test file calls these helpers directly, so I add a test there. It writes a temporary file that mixes a newline, four-space indentation, a tab and a value containing spaces. It then parses the result of LoadJSONFromFile with JObject and asserts that FilePath equals "Nova 2 fw.bin" exactly. The temporary file is deleted in a finally block, and the file's header comment now lists reading JSON files.